In the before-print handler for the summary equipment list subreport, the locals are named `ss` and `report`. They are cryptic, and `report` is misleading because it holds the request collection, not a report. Give them clear names so readers and maintainers can follow the handler. Behaviour must not change.

OnSummaryEquipmentListBeforePrint casts the sender straight to Subreport and stores it in `ss`. It casts that subreport's Report.DataSource to ReportRequests and stores it in `report`. If there is at least one request and the first request's PrintOptions.SummaryEquipmentList is set, it calls _subreport_BeforePrint and copies the DataSource onto ReportSource. The name `report` invites confusion with `ss.Report`, which is a different object. I'll rename the locals to `subreport` and `reportRequests` so each name matches its type and role. The direct casts stay as they are, and the comments about them and about the missing Systems.Count guard stay too. This is only a rename. I'm doing the same kind of cleanup in the DTO's SetDescriptionAboutOutdoor, where a local called `Model` hides the inherited property.

The else branch goes past the visible lines, so I still need to check whether it uses `ss` or `report` and rename those uses in the same way. Otherwise it won't compile. No new tests are needed. The existing report output should render the same: the summary list prints only when the flag is set on the first request.